The StaticAlpha property panel has four handlers that apply edits to the current selection: foreground colour, background colour, ParamName and Hotlink. Each one names its downcast local `obj`. That name says nothing about what the variable holds, so a reader has to look back at the cast to see that it is a StaticAlpha. Sibling panels have the same problem with names such as `indicator`, `text`, `s` and `lDouble`. Please give these locals names that say what they hold. Behaviour must not change: the same commands go to the same elements with the same values.

In this panel, each of the four handlers loops over SelectionManager.SelectedItems. It takes each FrameworkElement's Tag with an `as StaticAlpha` cast, skips anything that is not a StaticAlpha, and queues an UpdatePropertyCommandFactory.CreateCommand for the matching property name: "ForeColor", "BackColor", "ParamName" or "Hotlink". The two colour handlers convert the chosen colour with ColorUtils.ColorToString before queuing. The ParamName handler builds a MacroCommand from the queue and hands it to Controller.Command. The result of the cast is always called `obj`. That is generic enough that the reader cannot tell from the variable alone which model type the command targets. It also fits badly beside the other property panels, which are getting the same treatment.

I plan to rename the local to `staticAlpha` in all four handlers. This is a purely local rename inside each loop body, where the variable is declared, null-checked and passed to CreateCommand. It carries no risk of shadowing or capture. I am keeping the `as` cast and null-check pattern rather than moving to a pattern-matching `is StaticAlpha staticAlpha`. That switch would be more idiomatic, but it goes beyond a naming pass, and the sibling panels use the same as-then-null-check style. The filtering behaviour stays exactly as it is. Elements whose Tag is not a StaticAlpha still produce no command. The Hotlink handler still builds its macro on every focus loss even when the text is unchanged, and I am not touching that here.

The same pass applies elsewhere. The ProcTextOnly panel gets `textOnly` in both its Text and Hotlink handlers, replacing the inconsistent `indicator` and `text`. The expected-value panel renames `s` to `minMax`, and its comment stops citing a hard line number that will drift. The state-indicator panel corrects the misspelt `UpdateSates` to `UpdateStates` at every call site, and renames `lIndex` to `lLength` together with the trailing comment that echoes the condition. The parametric plot panel renames `lDouble` to `lRelHeight`. Each of these is local or private, so no external callers need updating, though I will do a quick search for `UpdateSates` to be sure.

Since nothing observable should change, a test only needs to confirm that the panels behave as before. With a mixed selection, applying a foreground or background colour, ParamName or Hotlink should produce commands only for the StaticAlpha-tagged elements, with the same property name and the same value as before.